The WPF WorkbookView no longer compiles in the workbook-set event handling and in the cell-edit and selection-change event helpers. Values passed to CheckInvalidateGUIOnReleaseLock, InvalidateUpdateFlags and the constructors of CellBeginEditEventArgs, CellCancelEditEventArgs, CellEndEditEventArgs and RangeSelectionChangingEventArgs are no longer of the types those members expect, and the compiler will not convert them on its own. The control should build again with the same behaviour: the same flags invalidated on the same events, and the same edit and selection events raised with the same job, view, range and active cell.

Today the workbook-set handler passes SheetViewFlags.Layout to CheckInvalidateGUIOnReleaseLock after validating flags, and passes Flags.SheetInfo or Flags.DocInfo to InvalidateUpdateFlags on application updates and workbook changes. The edit helpers build CellBeginEditEventArgs from uiJob, the view and the begin-edit reason, and CellCancelEditEventArgs and CellEndEditEventArgs from uiJob, the view, the selection and activeCell. The selection-changing helper builds RangeSelectionChangingEventArgs from uiJob, the view and the range. None of this logic is wrong. The trouble is purely in typing: CheckInvalidateGUIOnReleaseLock is now declared with SpreadsheetGear.Advanced.ReentrantFlags, InvalidateUpdateFlags with SpreadsheetGear.Advanced.WVUpdateFlags, and the event-args constructors with SpreadsheetGear.UIJob and SpreadsheetGear.IRange. The local enums and the job and cell types do not convert to those implicitly, so every call site fails to compile.

I could change the callee signatures back or add overloads, but the same mismatch shows up across the rest of the control: InvalidateGUI with an IRect, IsActiveWorksheetWindowInfo, CheckLayoutAsync, and WithUIJobAndLock callbacks. Reworking the shared signatures would touch far more code and risk changing overload resolution elsewhere. I will keep the declarations as they are and cast at each call site to the exact type expected, fully qualified so there is no doubt which type is meant. In other files, names like CommandManager and Brush also become ambiguous, and I settle those with using aliases in the same spirit.

The casts carry assumptions that I need to check and not just trust. An enum-to-enum cast keeps the numeric value, so SheetViewFlags.Layout, Flags.SheetInfo and Flags.DocInfo keep their meaning only if their bit values match the intended members of ReentrantFlags and WVUpdateFlags. I still need to compare the definitions. A mismatch would compile cleanly and then invalidate the wrong parts. The reference casts of uiJob to SpreadsheetGear.UIJob and activeCell to IRange are checked at run time. If some caller passes an object of another concrete type, the helper will throw InvalidCastException while raising the event instead of failing at compile time. I should see what actually flows into these helpers.

Nothing around the casts changes. The guards on IsSubClassed, the handler-null checks, the IsDisposed checks on the selection and range, and the IsEditingInternal check stay as they are. Entry is still copied into args, and proceed still defaults to true. The ordering of ValidateFlagsAsync before the lock-release check is preserved.

For tests, the first bar is that the project builds. Beyond that, I want a test that fires an application update and a workbook Changed action and asserts that the same update flags and layout invalidation happen as before. I also want one that raises begin, cancel and end edit and a selection change through a subclassed view, checking that the handler receives the same job, range and active cell, that Entry round-trips, and that no cast exception occurs.